The kingdom ranking test reads the whole "Ranking by earnings" text straight from the call that opens it. It expects rank 1 to be there. It never checks that the list opens at the player's own row, and it never checks that the Top and Myself buttons move the view. The test should follow what a player sees, including those jumps.

Today the test calls KingdomRankingButtonClick and asserts on the string that call returns. It expects the "Rank 1" block with the richest human's full name and earnings formatted as N0. The ranking list probably opens at the player's row, so the first ranks are not what the player sees at first. The test should prove where the list starts and how it is navigated, not just find rank 1 in whatever text the call gives back.

I plan to read the screen through the "show" command. I will cut its output at "[AreaMainPanel]" so the town panel underneath cannot satisfy an assertion by accident. This assumes that marker always comes after the ranking panel's text, so I should check that. The test then asserts "Ranking by earnings" and the player's name first. Next it presses TopButton, asserts the rank 1 block, and asserts that the player's name is absent. That only holds if the player is not among the top rows, which is true in this town's data. Last it presses MyselfButton and expects the player back. The Tab2 and close steps stay as they are. This matches the other tests, which now go through session commands instead of calling methods directly.